The factory interface that platforms of record use to build their own integrator connection from a client's connect info sits at the bottom of the WCF service contract file. Give it a file of its own so the service contract stays focused on the exposed operations and the unrelated dependency goes away.

The contract file currently holds the service contract, with its many OperationContract methods, and also IWebIntegratorConnectFactory. The factory is not a WCF operation. It is an internal seam: its ConnectParametersFrom method takes a ClientConnectInfo and a ConfigHeader and returns an IWebIntegratorConnect. Those integration types are why the file imports Renlerio.MPC.Common.Integration. The service contract itself only needs the MSAx and NetSuite DataContracts namespaces, plus System, System.Collections.Generic and System.ServiceModel.

I am moving the interface unchanged into its own file in the same Renlerio.Services.WebConfigurator.Contracts namespace. I keep its doc comment and give the new file the single using it needs. Because the namespace stays the same, implementers and callers need no edits. The new file probably needs to be added to the project if it does not compile files by wildcard. That is worth a check, along with a check that no other type in this file still relies on the dropped using.

This is pure relocation, so no behaviour changes. A clean build of the contracts project and its consumers is the real test.